TrueFalseLowercaseStep carries the names "False" and "True", capitalised exactly like TrueFalseStep, so the two types differ only in identity. Anything that needs lowercase values gets the wrong text. Its names should be lowercase "false" and "true", as the type name promises.

Right now TrueFalseLowercaseStep builds its two static instances with the ids 0 and 1 and the names "False" and "True". Its doc comment even says the names are capitalised just like TrueFalseStep. That leaves the class name "Lowercase" unfulfilled: whatever reads the name off this step through BoolStep gets the capitalised form. I only change the name strings to "false" and "true". The ids stay 0 and 1, the private constructor stays as it is, and I rewrite the comment so it describes the new behaviour and no longer points at TrueFalseStep as identical.

Callers that compare names or parse them back into a step probably need a look. If any of them assumed the capitalised text, or match case-sensitively, they would now fail. A test should check that False and True report "false" and "true", keep ids 0 and 1, and that TrueFalseStep still reports "False" and "True".